Several widget behaviours break around locking, scene restarts and dragging. A locked widget still counts as revealed, so tapping one can react, for example by playing its sound. A restart skips widgets that were never revealed, so some are not put back to their start state. Dragging a widget can interfere with look control. Locked widgets should stay inert, every widget should reset on restart, and the view should hold still while a control is dragged.

IsRevealed is currently `mode > WidgetMode.Revealing`. Locked sorts above Revealing, so locked widgets pass that test and respond as if revealed. I will exclude Locked explicitly rather than reorder the enum, because other code probably relies on the current ordering. OnRestartScene returns early when the mode is Unrevealed, on the assumption that such a widget has nothing to undo. That assumption is wrong: a widget can be Unrevealed now while its startMode or other state differs. So every widget should run the restart animation and go back to startMode. Game.Restart needs a look as well. Lighting should probably reset before the widgets start restarting, not after they finish.

OnManipulateBegin and OnManipulateEnd currently toggle TouchControls.IsLookAllowed. This overwrites whatever state other code set on that flag, and ending a drag can turn look back on when it should stay off. I will instead mark the Crosshair3D as grabbed, since TouchControls already stops turning the view when the crosshair is grabbed. TouchControls should then check IsLookAllowed at the outer level. Tests should check that tapping a locked PrinterButton plays no sound, that dragging the ThrowSwitch does not turn the camera, and that a reset fully restores the widgets, including the diamond being revealed after the drawer opens.